When a player joins or leaves on the home screen, nothing changes on screen. The per-player slots along the bottom of the menu stay hidden, so nobody can see who has joined, under which name, or which car flag they got. A registered player should appear in their slot with their username, their player's flag and, when their profile has one, their avatar picture. A player who leaves should disappear again. This matters because players joining from different devices need to confirm they are connected before choosing a map. The analytics and RTV calls in the menu must also keep building.

Right now `RegisteredCar(FensanexController.AuthProfile)` and `UnRegisteredCar(int)` on `MenuScene` have empty bodies. They are probably called as profiles come and go, but they do nothing with the `PlayerItemInHome` slots under the menu. Those slots are built inactive, so the home screen never shows a joined player. The rest of the scene is already in place: `carFlags` holds the flag sprites, and `SetHttpImage(Image, string)` is a coroutine I can use to load a remote picture into an `Image`.

To register, I find the slot whose `playerIndex` matches `authProfile.index` and activate it. I set `username.text` from the profile and take the flag from `carFlags[authProfile.index - 1]`, because player indices start at 1 and the list starts at 0. I start `SetHttpImage` for the avatar only when `avatarUrl` is not null or empty, so a profile without a picture keeps the slot's default avatar. Unregistering finds the slot the same way and deactivates it. I could keep an array of slots on the menu and index into it. But `MenuScene` has no field for that, and looking the slots up by `playerIndex` does not depend on their order in the hierarchy. So for now I search the children.

The main trap is that the slots start inactive. A plain `GetComponentsInChildren<PlayerItemInHome>()` skips inactive objects and would find nothing on the first join. It has to be called with `includeInactive` set to true, and I will leave a comment saying why so nobody "simplifies" it later. Using `First` means an index with no matching slot throws instead of failing silently. That seems right for eight fixed slots, but the index range that `FensanexController` hands out still needs a look. The same goes for `carFlags`: an index larger than the list would go out of range. `First` needs `System.Linq`, so I have to check the usings.

The parameter types that the analytics calls and `UpdateRTVPlayer` take now have readable names. The `onPageStart` and `onPageEnd` calls on entering and leaving the home page switch to `AnalyzeParams<string>`. The vehicle-choice event becomes `AnalyzeParams<string, string>`, and the RTV update uses `Params<string>`. The arguments and event names stay exactly the same. Only the constructed type changes, so the menu keeps compiling against the renamed types.

A test should start the home scene, register a profile with a given index, username and no avatar URL, and then check four things. That slot is active, its label shows the username, its flag is the matching `carFlags` entry, and the other slots are still inactive. A second case should pass an avatar URL and check that the image load starts. Unregistering that index should deactivate the slot again. Joining the same index a second time should bring the slot back, which confirms the inactive-children search works after a slot has been hidden.